Looking up a component's price in a price list gives a wrong number whenever the caller asks for a currency other than the list's own. A EUR list queried for USD or BGN should come back converted: through BGN using the day's currency rates, or using the list's own fixed BGN rate when it has one. Querying in the list's own currency should return the stored price unchanged. Reports and quotes depend on these prices being correct.

TelrariaCommon.FindComponentPriceInPriceList takes a price list ID, a component ID, a target currency, a date and a boolean. It should read the price that applies on that date from PriceList2Component and return it in the requested currency. At the moment the conversion is probably missing or wrong. Most likely it hands back the list's raw price, or it ignores PriceListHeader.Currency and BGNRate. I still need to read the function body to confirm which. The fix I have in mind converts the list's price into BGN first, then from BGN into the target currency. For the list-to-BGN step it uses BGNRate when that is set and otherwise the CurrencyRates rate for the date. For the BGN-to-target step it uses CurrencyRates for the target, with BGN itself at 1. Routing everything through BGN fits the rates table, because every rate there is expressed against BGN. Without that, I would need a separate rate for every pair of currencies.

The test sets up one EUR list with a null BGNRate and another with BGNRate 2, both priced at 10. The rates are dated ten days before the query date, so the code has to pick the latest rate on or before that date, not one with an exactly matching date. The expected results are 10·1.95583/1.7 for USD, 20 for BGN on the fixed-rate list, and 10 unchanged when the target is EUR. I am unsure what the boolean controls. Passing False on the same-currency case suggests it should have no effect there, but I need to check what it means before changing any behaviour.